When a point is added by typing its coordinates through the XY button rather than clicking, the coordinates land in the free slot but the slot still looks free, so the new point is probably not treated as a real point. A typed point should behave like a clicked one and keep its coordinates.

The coordinate input form writes px and py into Pts()[venv.vreturn] and does nothing else. In add mode the caller hands over a free slot whose pn is -1, as syogaip_chk supplies it, so after typing, the slot keeps pn -1 and is probably still read as empty. My fix is to stamp pn with the current zone number, venv.vkouku_no, in the same place the coordinates are stored, because that is the one spot every typed point passes through. Since the form now claims the slot, cancelling must give it back: when the form closes with no value changed, in add mode (vhensyu 0) and with a point list present, I set pn back to -1 and redraw with screen_disp. The 'B' and 'C' branches write to vhout and vhio, which have no pn, so they stay as they are.

The test needs to pin down the whole round trip. It prepares one vsgt entry with pn -1, puts the form in mode 55 with vreturn 0, answers the coordinate prompt with 5 and invokes ButtonXY_Click. It then checks that pn is 1 and that px and py are both 5. The expected 1 assumes the current zone number is 1 in a fresh form, which still needs a look.